Layout element visibility for pipes and curved plates still tests the scan orientation against a value that no longer matches the orientation model now used across the project (axial versus circumferential). Elements should be hidden whenever a pipe or curved plate is scanned circumferentially.

AreElementsVisible returns false early when the part is a Pipe or CurvedPlate and _specimen.Pipe.ScanOrientation equals ScanOrientation.PartScan. A second check repeats the same test for CurvedPlate alone. The ScanOrientation members are being unified to Axial and Circumferential. Other code is moving the same way: overlays default to Axial, the reading accessor tests Circumferential, and the weld template logic compares against Circumferential. So PartScan is the stale name here. The case it stood for, where the part is scanned around its circumference, maps to Circumferential.

I am only changing the compared value, not restructuring the method. The second CurvedPlate check is already covered by the first condition, so it must use the same value, or the two would drift apart. A test should check that a pipe and a curved plate with Circumferential orientation report elements hidden. It should also check that Axial orientation, and a plain plate with any orientation, fall through to the normal visibility logic.